The shared object-name table on CEnhancedObject and its shared event handler have names that are unclear to anyone reading or maintaining the generated form code. Every control setup routine uses them: it removes the old entry, registers the new object under its name and wires library events to the handler. Newcomers can't tell from the names what these members are for. I'd like both renamed to plain, descriptive English names everywhere they are used, including the doc comments. Behaviour must stay exactly the same: which objects are registered, under what names, and which events reach the handler.

Right now __main_setedit follows the same pattern as every other setup routine. For each of __main_obj, __main_o, __main_eventmousedown and the two scroll events, it checks htControls for an existing entry and removes that object from CEnhancedObject.htShemotAzamim. It then creates the new Door.Object or Door.Event, stores it in htControls and records it in htShemotAzamim under its string name. The MouseDown event is hooked to CEnhancedObject.MetapelEruim, and only when var__main_f111 is "false". The scroll events go through AddEventsForUnknownControls. The logic is sound. The trouble is that the two central names say nothing about their roles, and the summary comment on setedit repeats the opaque table name.

What these members do is clear from how they are used. The table maps a live object to the variable name it was created under. The handler is the single entry point for events raised by library objects: Door events, FormLib resize, the WebBrowser navigation events. It probably uses that table to find which routine to call. So I'll call them htObjectNames and HandleLibraryEvent. That describes what they do without tying them to any one control type.

I thought about keeping the old members as forwarding aliases so existing code would still compile. That would leave two names for one table and one handler, and the unclear names would keep turning up in new code. All the callers are in this project, so a straight rename everywhere is cleaner. Every use I've found is a plain member access, a Remove, an indexer write or a delegate subscription, so the compiler will catch any call site I miss. One thing still needs checking: whether anything looks these members up by string, through reflection or in generator templates. A rename would silently break that. The code generator that emits these routines probably writes the names out literally, so its templates need the same rename or the next generation brings the old names back.

The rename touches the definition in CEnhancedObject and every generated form file that registers objects. That covers the browser setup, both FormLib resizer setups, the dzHW/SysTime/GPS creation block, the GPS disposal path that removes entries before calling Dispose, and the flib setup. Some files have old commented-out lines such as the shemotAzamim.put remarks. Those are not code and can stay as they are, but I'll bring this file's summary comment in line with the new table name so it doesn't point to something that no longer exists.

For edge cases, the ordering has to stay exactly as it is: remove the old entry before replacing the object, then register the new one. Otherwise stale objects build up in the map, which is what the summary comment warns about. The f111 guard has to stay around the MouseDown subscription so the handler is still attached only once when setedit runs again. The scroll events must keep their cast to Door.Event when they are keyed into the table.

A test should check that behaviour is unchanged. After setedit runs twice, htObjectNames should hold one entry per name, and the old __main_obj and __main_o instances should be gone. A MouseDown on the grid should reach the handler once, not twice. A FormLib resize should still reach __main_flb_resize through HandleLibraryEvent. A clean build of all generated forms confirms that no reference to the old names is left.